In the user cache, the dictionary that holds whole UserData records keyed by user id is named as if it held only head images. The misleading name confuses anyone reading or extending the cache. It should be renamed to match what it actually stores.

CachedUser keeps a private readonly Dictionary<int, UserData> called userHeadImages. The comment above it already says the value is user data info. The lookup path does a TryGetValue on it, and on a miss it calls UserInfoManager.GetUserData and stores whatever comes back under the id. The setter path overwrites the entry for userInfo.UserId. Nothing about head images is specific to this map, so the name misdescribes it.

I am renaming it to userInfos, which matches the local variable userInfo used in both methods. The field is private, so the rename should stay inside this class. I'll still search the class for every use so none is missed, and the compiler will flag any I overlook. Behaviour does not change: the cache-hit path, the fetch-and-store path, and the overwrite path all stay the same. No new test is needed beyond the existing ones still passing.